When no module is selected but an active directory is, the Synchronize command in system setup is disabled, so there is no way to start a manual import of that directory's groups from the screen. Synchronize should also trigger the directory import whenever manual active directory sync is allowed. Module synchronisation should work as it does today.

Right now OnSynchronize passes SelectedModule straight to SynchronizeModule. CanSynchronize is true only when SelectedModule is non-null. An active directory selection therefore leaves the button disabled, and it cannot start anything. The view model already exposes SelectedActiveDirectory and ShouldEnableManualActiveDirectorySync. The import work probably happens wherever ActiveDirectoryRunImportEvent is handled. So the simplest route is to publish that event through the event aggregator with the selected directory, rather than call into a directory facade from here. That keeps this view model thin and reuses whatever subscriber already runs the import. I still need to confirm that something subscribes and that the event's payload type matches SelectedActiveDirectory.

Order matters. A selected module wins. The directory branch runs only when there is no module and ShouldEnableManualActiveDirectorySync is true. CanSynchronize has to match this, or the button will enable without anything happening on click. I also need to check that RaiseCanExecuteChanged fires when the directory selection or the sync flag changes. Otherwise the button state goes stale. Tests should cover three cases. First, with a module selected, synchronising hits the module path and publishes nothing. Second, with no module and the flag set, the event is published with the selected directory and the command can execute. Third, with neither, the command cannot execute.